Track lookups against Amazon by ASIN build their request from a format that also gets a music search index and a page number, though an item lookup by ASIN needs neither. The track query should carry only the ASIN, keeping requests minimal and consistent with the query templates.

Right now DownloadTrackResults picks either AMAZON_TRACK_QUERYSTRING_DETAIL or AMAZON_TRACK_QUERYSTRING depending on detail, then passes asin, AmazonConstants.SEARCH_INDEX_MUSIC and page to string.Format. The query is signed with SignQuery against BASE_URL_US and loaded into an XDocument. A lookup by ASIN identifies one item, so a search index and page number don't belong in it. string.Format just ignores extra arguments, so if the templates only use {0} the other two do nothing but mislead. If a template still has {1} or {2}, those parameters go out, which is probably not what the lookup wants.

I'll pass only asin. Then both track templates must contain nothing but {0}, or string.Format throws a FormatException. I still need to check that in AmazonConstants. The page parameter stays in the signature, since callers probably pass it, but it no longer reaches the query. A test should check that the formatted, signed query for both detail values contains the ASIN and no search-index or page parameters.